The module-assignment print and export code uses helper names that no longer say what they do: the "Modul" spelling, the "Long" variant and the "Hw" subtitle are unclear. The document helpers should be named consistently across the flow-document builders, so the code is easier to follow. Each corporate layout must keep producing the same printed output.

Today the plain module-assignment document adds a resource heading and then calls PrintModulAssignment(doc, false). The order document adds a header paragraph with zero margin. Under it goes a subtitle from CreateHwParagraph with a bottom margin of 10. It then switches on Globals.Layout. Torvonix and Mec call PrintModulAssignment(doc, true), and Oblerio calls PrintModulAssignmentLong. These names mix a German-style spelling with vague suffixes, and the subtitle helper's name does not match what it probably produces, a date line. I am renaming them to AddFlowDocumentBodyToFlowDocument, AddDBOHeadingToFlowDocument and CreateParagraphDate. I am not adding forwarding wrappers, because that would leave two names for the same thing.

The definitions elsewhere need the same renames. So do the sibling builder's calls: CreateBig becomes CreatePageHeader, the section titles use CreateParagraph instead of CreateEntryTitle, and an unused Drawings using goes away. Moving titles from CreateEntryTitle to CreateParagraph may change how they are styled, so I still need to check that. The switch keeps its three cases and has no default, and the margins stay as they are. A test should compare the generated document blocks for each layout and for both values of the bool argument.